The skill tests only check that most pilots' skills run to their end. Only GuiltyDragon's is checked for damaging the enemy, because the projectile prefabs the other skills fire are never built. Tests need a way to build projectile prefabs of any name and hit radius so those skills can be checked for hitting the enemy too.

Right now the stage fixtures build a single projectile prefab inline: a "Bullet" under Prefabs/Projectile/ with a Projectile whose aiName is empty and whose mainCollider is a CircleCollider2D of radius 5. The name and radius are fixed in that spot, and nothing is returned. The skill tests need their own shots, FX_A and FX_B with a radius of 30. Each shot also needs its aiName pointed at a flight state group, plus a StateMachine and a MovableObject. Copying the two inline lines into the skill fixtures would mean two places to keep in step.

I'll pull the prefab building out into a public static helper on the stage fixtures. It takes a name and a radius and returns the Projectile, so callers can set aiName and add components afterwards. The Bullet setup then becomes one call with "Bullet" and 5, and the helper leaves it as before: empty aiName and the same collider. The skill test should show that each pilot's skill, after running, either lowers the enemy's life or kills it so experience is gained.